The desktop view leaves disposable objects undisposed. Each time the settings dialog opens, its form instance is never released. Each background wait for .desktop file changes leaves its file watcher alive after it returns. Over a long session these handles and watcher resources pile up. Both should be released deterministically as soon as they are no longer needed.

In OpenSettings I create a FormDesktopSettings and call ShowDialog on it. A form shown modally is not disposed when it closes, so every open of the settings window leaves a form and its window resources waiting for the finalizer. BackgroundWorkerDoWork has a similar leak. It builds a FileSystemWatcher on DesktopSettings.DesktopPath, filtered to *.desktop, enables raising events and blocks in WaitForChanged for creates, deletes and renames. After that it simply returns. The watcher is never disposed, so its OS watch handle and buffer stay around, and this runs every time the worker is started again.

Wrapping each object in a using block is the simplest fix. Neither object escapes its method. The dialog's result is not read, and OperationDesktop is raised only after the dialog closes, so disposing before the refresh event changes nothing the caller sees. I could call Dispose by hand, but using also covers exceptions thrown from ShowDialog, WaitForChanged or the Path setter, for example a bad DesktopPath. To check the fix, I would open and close settings repeatedly and restart the worker, confirming that the refresh still fires and that handle counts stay flat.